When the terminal buffer has no new bytes since the caller's last read, the read hands back a whole ring buffer of old text as if it were new. It should return an empty string. Also, `tv` should be usable from the start instead of being Nothing.

The terminal read compares the writer's `extd.termIdx` with the caller's `tidx`. When `termIdx` is strictly greater, it decodes the bytes in between. Otherwise it treats the buffer as wrapped: it joins the tail from `tidx` up to 5000 with the head up to `termIdx`. Equal indexes, meaning nothing new arrived, fall into that wrap branch, so the caller gets the whole buffer back. I will make the straight branch take equality as well. `GetString` with a count of zero then yields "", and `tidx` still advances to `termIdx`, which changes nothing. A true wrap, where `termIdx` is below `tidx`, still joins the two parts.

Separately, the `tv` field is declared without being created, so anything that touches it before it is assigned probably fails on Nothing. I will initialise it with `New extArray(Nothing)`. I still need to check what that constructor does with a Nothing argument. A test should read twice with no writes in between and expect an empty second result, and should also cover a genuine wrap.